Point-cloud helpers such as CloudFromArrays and CloudToArrays, and the angle helper AngleBetweenPoints, can only be called as plain static methods with the class name in front. Callers want to use them as extension methods on the arrays, lists and points they already hold, so the code reads more fluently.

CloudFromArrays takes three double arrays and builds a list of GeoXYZDataPoint, and CloudToArrays<T> replaces three ref arrays with values drawn from a List<T> where T is an IBasePoint. Both are public static, so a caller has to spell out the class name each time. Adding the this modifier to the first parameter makes them extension methods: xValues.CloudFromArrays(y, z) and cloud.CloudToArrays(ref x, ref y, ref z). AngleBetweenPoints on GeoXYZDataPoint gets the same treatment. The methods keep their signatures in every other way, so existing static calls still compile.

Extension methods only work if the containing class is a non-generic static class. That probably holds, but I still need to check it. Putting an extension on double[] adds the method to IntelliSense for every double array wherever the namespace is imported. That is tolerable, but worth knowing. A null array still throws as the comments describe, because the modifier does not add null checks. Tests should call each method in extension form and pin down that the results match the static calls.